Two behaviours in the workspace UI have no end-to-end test. The first is that a folder which still holds a project must not be deleted. The user should get the "cannot delete" notice, no delete confirmation should appear, and the folder must stay on the server. Once the project is gone, deleting the folder should work. The second is that an image link pasted into a project's image settings must be refused unless it uses https. Both need tests so that a regression in either shows up, not only through manual checks.

The suite already drives project settings through the real popups: renaming, duplicating and deleting a project, and editing its image. No test opens a folder's settings from the breadcrumb or tries the image-link path. There are two reasons. The test host has no entry mapping the "ImageURL" popup name to PopupImageUrl, so Popup<PopupImageUrl>() has nothing to resolve. The breadcrumb prefab built for tests also probably lacks its NavButton wiring, so a crumb may not behave like the real one. I register the popup and set NavButton on the crumb prefab in the host setup, next to the existing DeleteButton and SharingButton wiring.

For the folder test, I create the folder and open it with ShowFolderContent. I create the project only after that, because NewProject then probably puts it inside the open folder. I reach the folder's settings through its crumb in NavUI rather than its card, because the card is no longer on screen once the folder is open. Finding the crumb is asynchronous, so I poll NavUI's NavUIButton children for one whose node UuId matches the folder. Calling ShowPopup_DeleteFolder should bring up CannotDeleteFolder. After hiding it, I assert two things. The "DeleteNode" popup never opened. The server's root-nodes listing for the workspace still holds exactly this folder, which checks the server and not just the UI state.

The test then closes the settings, deletes the project through its own settings, and waits until both "DeleteNode" and "EditProject" are gone. It reopens the crumb's settings and deletes the folder again. This time the confirmation should appear. The test ends when the server lists no folders and UserData.CurrentFolderNode is null. That proves the refusal depends on the folder's content and is not a permanent block.

For the image link, I go from the project's settings to the image editor and then to the URL popup. I type an http address into "urlField" and submit with UrlInput. Then I wait for the "InvalidUrl" text component to become enabled; this is the visible refusal I want to pin down. The test closes the three popups in reverse order and confirms none of "ImageURL", "EditImage" or "EditProject" is still visible, so it leaves no state behind for other tests.